The warehouse-or-bin scan endpoint has no test coverage. Scanning a bin code should resolve the bin and show its warehouse together with the bin. Scanning a warehouse code should show just the warehouse. Scanning an unknown code should be refused with "Incorrect WhsCode". We want this behaviour locked down so regressions in barcode scanning on the floor get caught early.

The endpoint at api/warehouses/scan/whsorbinscan takes scanner raw data plus a business item and returns a row whose WhsDisplay column describes what was scanned. Nothing in the test class exercises it yet. Its output format is what users see, so I want a test that pins it down: "WhsCode: WhsName - BinCode" for a bin and "WhsCode: WhsName" for a bare warehouse. The exact refusal text also matters, since the client probably shows it verbatim. The scan probably needs a registered barcode scanner identity, so I register one through IdentityTools.RegisterBarCodeScanner with the token's connection before calling it, and I reuse the existing ServiceHost client and the Column helper.

For data, I insert a bin-activated warehouse A10D and one bin A10D-01 into OWHS and OBIN. I use a high AbsEntry so it is unlikely to clash with other fixtures. The bin code deliberately starts with the warehouse code, so the test separates a bin match from a warehouse match. The test checks three things. The bin scan includes the bin suffix. The warehouse scan omits it. "A10-NONE", which is close to real codes but matches neither a warehouse nor a bin, returns the body "Incorrect WhsCode". Comparing the whole body is strict, but it is the clearest check of the refusal message.